Deleting a repayment cashflow only removes that row. A sanction keeps its refunded total and its "paid" state, and a loan stays marked as repaid. The money is then gone from the records, but nobody is asked to pay it again, and a new payment against it has no effect. Paying a missing, inactive or already settled loan or sanction also succeeds silently without recording anything, and a fully paid sanction still counts as active. Deleting a payment should make it owed and payable again, and payments that cannot apply should be refused with a clear error.

Today DeleteCashflow handles only one case specially: the Out cashflow of a loan. It deletes every cashflow pointing to that loan and then the loan itself. Any In cashflow is removed on its own. For a sanction, AmountRefunded is kept as a running total on the sanction row, so after the delete that total still includes money that no longer exists, and IsPaymentCompleted stays true. For a loan, RepaymentComplete stays true. The repayment methods only look up loans with RepaymentComplete false and sanctions with IsPaymentCompleted false and IsActiv true, so the debt cannot be paid again afterwards.

Paying does not help either. In the loan repayment and sanction payment methods, when the lookup finds nothing, the code skips the work and still commits the transaction. The caller sees success and nothing is stored. The sanction path also sets IsActiv to sanctionAmount <= sanction.Amount. The overpayment check has already limited the total to Amount, so this is always true, and a fully paid sanction stays active.

For deletion, I reverse the effect of the In payment before the row goes. If the cashflow has a SanctionId, I find the sanction, subtract the cashflow's Amount from AmountRefunded, and set IsPaymentCompleted to false and IsActiv to true so it can be paid again. If it has a LoanId, I only clear RepaymentComplete. The code comment says only In cashflows count as repayments, so the loan's remaining amount is probably derived from the cashflows that remain. Once the row is removed, that figure fixes itself. Recomputing the sanction total from its remaining cashflows would also work. Subtracting the one amount matches how the payment path already keeps the running total, though, and needs no extra query. These branches sit after the Out check, so a loan's own Out cashflow keeps its current cascade behaviour.

For payments, I throw TontinardDbActionNotAllowdException when the loan or sanction is not found, in the same way the overpayment case already does. The messages say the debt is missing or already repaid, or the sanction is missing, inactive or already paid. The throw happens inside the try. The existing test expects this exception type from an overpaid sanction, so the catch probably rolls back and rethrows, and the new errors should reach callers the same way. I also change IsActiv to a strict sanctionAmount < sanction.Amount, so full payment deactivates the sanction. The comments that describe the silent commit and the always-true flag have to be rewritten to match.

One edge case is a partial payment being deleted. Clearing IsPaymentCompleted is still right, because the total is now below Amount. Any caller that counted on paying a settled debt as a harmless no-op will now get an exception, and it still needs a look.

The tests should pay a loan in full, delete that repayment, check that the loan is listed as open again with its remaining amount back to the deleted sum, and then pay it again successfully. For sanctions, they should pay the rest so the sanction disappears from the open list, delete that payment, see the same amount owed again, and pay it once more. A payment against an already settled item should now raise the exception.